When the COBRAS import saves its object-id mappings, every backed-up row should get its NewObjectId written, whatever the grid on screen is showing. Today the saved mapping depends on the grid's state, which can skip rows or fail outright. The import pages should all save mappings from the underlying data instead.

The update routine loops over dataGridView.Rows and reads each cell's Value to build the "UPDATE CUC_ExternalService SET NewObjectId=? WHERE ObjectId=?" call. That ties the write to the grid's view. A row filtered out of the view is probably never updated. The grid's blank new-row placeholder, or a grid whose rows have not been built yet, probably gives a null Value, and calling ToString on it throws. The grid is only a view over _dataTable, so I will loop over _dataTable.Rows and index each DataRow by the same column names. A DBNull then becomes an empty string rather than an exception.

The OleDb parameters bind by position, so the new id still goes first and the old ObjectId second. Return values are still not checked. Every import page has the same loop over the grid (COS, CallHandlers, Mailstores, SearchSpace and the others), so each one needs the same change. I still need to check whether _dataTable can hold deleted rows, because reading those would throw. A test should fill _dataTable, filter or hide the grid, and confirm that each ObjectId gets the matching RemoteObjectId.